The URL scraper form's event handlers carry throwaway locals that add noise without adding meaning. Each search engine's progress handler (Google, Yahoo, Bing, Alexa) copies the reported URL into a temporary before passing it on. The elapsed-time routine stores the current time in an intermediate variable just to subtract the start date. This makes small, repetitive handlers harder to scan and compare. I want these spots simplified so each handler reads as a single clear step. What the user sees and what gets collected must not change.

Today each of bgwGoogleScan_ProgressChanged, bgwYahooScan_ProgressChanged, bgwBingScan_ProgressChanged and bgwAlexaScan_ProgressChanged casts e.UserState to string and stores it in a local URL before calling AddURL with it. The elapsed-time code assigns DateTime.Now to date2 and then calls Subtract(startDate) on it. None of these locals is read again, so they only add lines. I am inlining them: AddURL takes the cast directly, and the TimeSpan comes straight from DateTime.Now.Subtract(startDate).

Behaviour should be identical. The cast still happens in the same place, so a non-string UserState would still fail there as before. DateTime.Now is still read once at the same point. I am deliberately not touching the elapsed-time formatting, which the comment says uses Minutes, Seconds and Milliseconds and so drops the hour. That is a separate concern from this cleanup. I am also not merging the four near-identical progress handlers into one shared handler, although the duplication invites it. That would mean rewiring event subscriptions, probably in designer code, and it is a larger change than tidying locals.

No other files are part of this cleanup. I still need to check that nothing else refers to these locals, though as method-scoped variables they should not be visible elsewhere. Since nothing observable changes, the useful check is a regression one. Each engine's progress reports should still add their URLs through AddURL. The elapsed-time string should still render the same minutes, seconds and milliseconds for a given start time.